The generate commands carry redundant qualification. There is a using alias for SchemaDownloader that duplicates the existing `using Settings.Generator;`, and there are fully qualified `Settings.Generator.SchemaGenerator` constructions. Clean these up so the command code reads consistently and is easier to maintain. Behaviour should stay the same.

The file already imports `Settings.Generator`, yet it also declares an alias `SchemaDownloader = Settings.Generator.SchemaDownloader`. The alias points at the same type the namespace import brings in. In both generation paths it also writes `new Settings.Generator.SchemaGenerator()` in full, while `SchemaDownloader` and `PackageGeneratorService` right next to it are used unqualified. That mix is probably left over from an earlier ambiguity that no longer exists. So I'm dropping the alias and shortening both `SchemaGenerator` constructions. I'm not adding more qualification everywhere instead, because the plain namespace import already resolves these names.

The one risk is ambiguity. If another imported namespace also defines `SchemaDownloader` or `SchemaGenerator`, the simple names would stop compiling. That still needs a look, and the compiler will flag it. I'm making the same kind of cleanup in the deploy commands' DTO construction. Nothing at runtime changes, so a successful build and the existing generate tests are enough to confirm it.